The scripted command runner cannot drive parts of the game. A path with a space in an object's name breaks `tap`, `swipe` and `touch`. Sibling objects with the same name cannot be told apart. `touch` can only start a contact, never hold or end one. There is no way to pause or resume the app or to feed typed text. The `scene` dump also hides which Spine animation each skeleton is playing. Scripts should be able to reach any object, for example with a `NAME[N]` step, and use `touch A, B[, Enter|Stay|Exit]`, `pause on|off` and `type TEXT`.

Right now the loop splits each trimmed line on spaces and hands `words[1]` and `words[2]` straight to the commands. `tap` and `swipe` look up `words[1]`, and `swipe` reads its horizontal offset from `words[2]`. `touch` treats `words[1]` and `words[2]` as two collider paths and calls `Engine.Trigger(a, b)` when both are found. `Find` is simply `GameObject.Find`. Its extra branch returns `go` when it is non-null or the path has a slash, and null otherwise, so that branch adds nothing. Any object whose name has a space is therefore out of reach, and so is any second sibling that shares a name.

My fix keeps the first word as the command and takes everything after it as `rest`. I also take `head`, which is `rest` without its last word. `tap` uses all of `rest` as its path. `swipe` uses `head` as the path and parses the final word as DX, which stays a plain number, so a spaced path still works. `touch` is harder because it has two paths, and either may hold spaces, so space splitting cannot find the boundary. I separate its arguments with commas instead, trim each part, and treat an optional third part as the phase, defaulting to "Enter". Old space-separated `touch` lines will stop working, so existing scripts probably need updating, and the usage message must show the new form. `pause` broadcasts `OnApplicationPause` with `words[1] == "on"`. `type` assigns `rest` to `Input.inputString`, and each of the new commands steps the engine once.

For duplicate names I extend `Find` and leave the plain case alone. When the path has no `[`, it still calls `GameObject.Find`, so existing scripts resolve exactly as before. When it does, I walk the path step by step. I start from `Engine.Roots()` and then move through each transform's children. A trailing `[N]` selects the N-th match, counted from 1, and the walk returns null as soon as a step has no match. At the end I return the object only if it is `activeInHierarchy`, which keeps "active object" as the meaning. The `open > 0` guard means a name that starts with `[` is not read as an index.

This leans on other code I still need to check or write. `Engine.Trigger` needs an overload that takes the phase string. `Engine.Roots()` must exist and list the scene's root objects. `Input.inputString` must be settable. `SkeletonAnimation` must expose `AnimationName`, because the `scene` printout will now append it in parentheses when it is set.

There are edge cases to watch. A `touch` line without a comma gives `parts` only one entry, and `pause` with no argument has no `words[1]`. Both throw an index error, which I expect the surrounding try block to report rather than crash on; I need to confirm that. A non-numeric index inside the brackets makes `int.Parse` throw in the same way. A real object name that ends in something like `[2]` would be read as an index when it is written in a path. An index of 0 gives `Skip(-1)`, which behaves like index 1.

Tests should cover these cases:
- `tap` on a spaced name.
- `swipe` with a spaced path and a negative DX.
- `touch` with no phase, which must act as Enter, and with Stay and Exit.
- `Parent/Child[2]` picking the second same-named sibling, and an inactive target returning null.
- `pause on` and `pause off` delivering true and false.
- `type` exposing its text for one step.
- The `scene` printout showing a skeleton's current animation.